The driving tests cover pedals, braking and reversing, but the rest of the car and control behaviour has no tests. The on-screen steering wheel, the GUI wheel used for turning, the self-righting of a flipped car, and the skid marks that fade away after being left behind all work with no checks at all. A change to any of them could break steering or leave stray skid marks in the scene without anyone noticing. I want tests that pin down how each of these behaves today: the turning limits, the return to centre when let go, the wait before a car is set upright, and skid trails being removed.

The driving test class uses the World harness. Host.Run moves time forward a set number of frames, Host.SetTouches feeds in fake touches, and Add or Make creates components and objects. The existing tests drive a car with the pedals and check velocity and the brake renderer. I want to reuse the same harness and cover four more components: WheelRotation, RotatableGuiItem, CarSelfRighting and SkidTrail.

For WheelRotation I set up a left wheel and a right one with hand_side true, and give both a maximumAngle of 90. A touch that starts at (180, 300) and moves to (200, 120) should turn the left wheel hard to the limit, so GetAngle reads exactly 90 and num_to_send reads 1. The right wheel must stay at 0, because a finger over one wheel should not move the other. When the finger is let go and there are ten frames with no touches, the wheel should have eased back to 50, not snapped to zero. That checks the speed of the return. I then start a touch near the right wheel's centre, which I note in a comment as (1075, 210), and expect it to reach 90 as well. These coordinates depend on how the component places its wheels for the harness's screen size, so I need to check them against the code before I trust them.

RotatableGuiItem needs a GUITexture with a pixelInset covering the screen. I note in a comment that the pivot is at (215, 215). A touch that starts straight below it and moves to its lower right gives a jangle of -45, and rotateAngle is that value divided by 70. The point is that the wheel's full range is 70 degrees, not 90. Moving the finger to a point level with the pivot leaves jangle at -45. That fits a limit on how far each step can turn, but I should confirm it in the code and not just assume it. On release, jangle and rotateAngle should both go back to zero at once, while SrotateAngle is still below -1 and then reaches zero within five frames. So the logical value resets straight away and only the visible wheel eases back.

For CarSelfRighting I use a bare Rigidbody turned upside down with no movement. After 140 frames it should still be upside down, and within 20 more frames it should be upright with transform.up.y above 0.99. It should also be lifted to y = 1. The exact timing depends on the component's wait time and the harness frame rate, so I check the wait against the code.

SkidTrail keeps its persistTime and fadeDuration as private fields. I set both to 1 using reflection so the test stays short, and I leave the component unchanged. While the trail is still attached to a car it must survive 150 frames. After it is detached, it should be about half faded at 75 frames, with alpha between 0.3 and 0.7, and it should be destroyed by 40 frames after that. The range gives some room for frame rounding. I need System.Reflection for this.

These tests only describe behaviour that already exists, so nothing in production code should need to change. If one fails, that is a real difference from what I think the behaviour is, and I should look into it instead of changing the numbers until it passes. The harness may still need support for things like GUITexture.pixelInset or Renderer.material colour, and that needs checking.